The purchase entry form no longer agrees with itself. Its code is split across several files, and those files name the same things differently. Items added by hand go into one table. Items loaded from a saved order or invoice go into another. The edit-particulars dialog reads from a third name. Event handlers, loader routines and control names also differ from file to file. The form should keep its line items in one place, so that adding, loading and editing all act on the same rows. All parts, and the dialog that reads them, should use matching names.

Today this part of PurchaseEntryForm declares its own dsItemDetails table. AddItemColumns builds its columns, and AddItemToBill adds and merges rows in it. The part that fills the form from a saved purchase order writes to particulartable and binds ItemsGrid to that instead. EditPurchaseParticularsForm reads PurchaseItems at SelectedRowIndex and checks SubTypeCombo for the bill type. So a grid bound from a loaded order is not the table that AddItemToBill appends to. The edit dialog looks at neither table by those names. At best the pieces do not line up, and at worst they do not compile together.

The fix is to settle on one items table, ItemsTable, and one bill-type value, Reference, and use them everywhere. Reference is already set in the load Select Case for the GST, Bill of Supply and Non GST cases. The dialog can read it directly rather than a separate SubTypeCombo. I remove the dsItemDetails field here and point AddItemColumns, the row-id count, the IndexOf/Select merge lookup, the Qty and TotalPrice updates and the DataSource assignment at ItemsTable. The other part drops particulartable and DeliveryNote in favour of ItemsTable and DeliveryNoteNo. ItemsTable is probably declared in another part of the class, and I need to check that it is created once, before AddItemColumns runs.

The same mismatch applies to member names. The handlers that the load code detaches and reattaches become PurchaseTypeComboBox_SelectedIndexChanged and VendorComboBox_SelectedIndexChanged. The load calls become loadingitems, loadorderdetails and LoadPurchase. The Handles clauses move to AddButton, CatalogPicture and MoreOptionsButton. AssignBarcodeData becomes LoadSupplierTaxState. I keep these names rather than inventing tidier ones, because they are what the other parts of the class already use. I still need to confirm each handler, routine and control actually exists under these names, and that nothing else still calls the old ones.

Positional row adds carry real risk. AddItemToBill passes a New Object() array whose order must match AddItemColumns. The loader in the other part passes fifteen values, srNo through Particulars, into the same table. Both now land in one table, so both must follow the same fifteen columns, from Id to ItemNameDescription. Any column shift would quietly put values in the wrong fields. The merge path relies on Qty and TotalPrice being String columns that are summed as Decimal or Integer and stored back as text. I am not changing that behaviour, only which table it touches.

The handler detach around setting PurchaseTypeComboBox.SelectedIndex during load must use the same delegate name as the attach. Otherwise RemoveHandler silently does nothing and the type-change logic runs at load. The same holds for VendorComboBox in LoadSuppliers, where binding the lookup table would otherwise fire the vendor handler before the text is cleared.

Tests should cover several flows. Open a saved invoice, add a new item, and confirm it appears in the same grid with row id count + 1. Adding the same ItemId at the same PurchasePrice should merge Qty and TotalPrice into one row. Opening the edit dialog on a loaded row should show that row's ItemName and UoM. The cess and tax combo boxes should be enabled or locked according to Reference. Loading the form should not trigger the purchase-type or vendor change handlers.